Code that treats pooled sounds and pooled effects in a more generic way cannot use these types as they stand today. A sound entry has no plain name to look up. A sound group gives no sound value that can be passed around. A pool object cannot return something it spawned to its own pool. Callers need all three so they stop reaching into the pool manager themselves.

Right now MasterAudioSound exposes its identity only through SoundType. That is the explicit soundType, or the group's name when playSound is set, and otherwise null. The group-based sound struct holds a group and a playSound flag but cannot produce a MasterAudioSound. PoolManagerObj can spawn from its pool and remember the last position, but nothing returns an instance to that pool. New callers, such as a level helper that takes a MasterAudioSound and calls PlaySoundAndForget, probably want these shapes.

I'll add a lowercase `name` that just forwards to SoundType, so there's one source of truth. The group struct gets a `spawn` property that builds a MasterAudioSound from its group and playSound. Despawn on PoolManagerObj looks up the pool by pool.ToString(). It despawns only when the instance is non-null, the pool exists and the pool reports it as spawned. Otherwise it does nothing rather than destroying the instance, unlike Level.Despawn. Tests should cover a null instance, a missing pool, and an instance that came from another pool.